In the item comparison window, some local names say nothing about their purpose. The divider rect is called rect1, and DrawParameter's third argument is called value2 even though it holds the signed difference that gets printed. I want clearer names so the code reads honestly, with the window's behaviour left exactly as it is.

In ItemComparsion, the window-drawing method ends by taking GUILayoutUtility.GetLastRect() after EndHorizontal and drawing the "dividing_line" texture over that rect. The local holding the rect is named rect1, which only tells you it is the first rect. DrawParameter takes value and value2. Only value2 drives the label: it stays "0" when equal, prints " - " with the absolute value when negative, and "+ " when positive. So value2 is really the change between items. I am renaming rect1 to separatorRect and value2 to difference. This stays a pure rename and does not touch the formatting logic, so the zero, negative and positive branches keep the same comparisons and format strings.

The parameter name is not part of the call signature for positional callers. Any caller using a named argument for value2 would break, though, so I should search for those. The same naming cleanup is happening in GameGUI and GUIPlus. There is no behaviour to test beyond confirming that the project compiles and that the comparison labels render the same as before.